While snapping to a card, the card row scrolls the wrong way. With the configured stick strength, the row drifts away from the card it should settle on instead of easing onto it. It should close the remaining offset smoothly, at a rate set by elapsed time rather than frame count.

When the scroll position's card index differs from _stickToCardIndex by more than 0.001, Update rescales the offset between horizontalNormalizedPosition and the target normal by Mathf.Pow(scrollStickStrength, -Time.deltaTime). scrollStickStrength is probably set between 0 and 1. With the negated exponent, the per-frame factor is then above 1, so the offset grows each frame and the row pushes away from the card. If the strength were 0, the factor would be infinite. Using Time.deltaTime directly gives a factor below 1 that shrinks the offset. It also keeps the time-based compounding: two frames of half the delta multiply to the same factor as one full frame.

I could instead invert the serialized value's meaning and keep the minus sign. But the field's documentation and the sibling scroller express the same formula, so I am correcting the exponent in all of them, including the comment here. This keeps the inspector values meaning "fraction of the offset left per second".

Edge cases: a strength of 1 means the row never moves. A strength of 0 snaps at once. A zero delta time leaves the position unchanged. Division by (_activePresenters - 1) is unchanged and still needs more than one presenter.

A test should check that, for a strength in (0,1), the offset to the target shrinks monotonically and converges, and that the result depends on total time, not on how it is split into frames.